The routine that turns a path back into environment-variable form (swapping segments that match a variable's value for %NAME%) carries redundant bookkeeping. It splits the path twice into identical segment lists and checks both. It also builds a list of lowercased system variable names that is never read. Simplify it so it is easier to read, with exactly the same behaviour.

Right now the method splits outStr twice, once on "/\" and once on "\/". The comment already admits the two lists come out the same: String.Split treats the separators as an unordered set, so order does nothing, and both calls use RemoveEmptyEntries. The later check, which asks whether a variable's lowercased value equals a whole segment, then searches ls and ls2 joined by an OR. The second search can never be true when the first is false, so I keep one list, rename it segments, and drop the OR. lssystemvariable is filled with lowercased keys inside the loop over the environment, but nothing in the method reads it, so I remove the declaration and the Add. The variables.Add call and its comment stay as they are.

I'm not changing the matching itself. That includes the Replace on tgtStr after a segment match and the exact-equality test against segments. Segment casing comes from however outStr was built earlier in the method, which I'm not touching. A test should feed in paths with mixed slashes, doubled separators and values that match only part of a segment. It should confirm the output is the same as before, so that a whole-segment match gets replaced and a partial one does not.